On the student–class–pickup link form, only the Student_DB tab behaves properly when a student is picked. Picking from the link list or the visitor list leaves selections in the other lists, stale loaded-student indexes, and the wrong panel enabled, so later actions can work on the wrong student. In the pickup step, the form also does not open the pickup tab that already has ticked people. Picking in any list should clear the others and enable only that list's panel. The pickup step should open the tab holding the ticks.

Today Student_DB_Change is the only handler that claims the selection, and it acts only when Student_Tab is on index 1. Nothing does the same for the link list (Link_files, tab 0) or the visitor list (Student_Visitor, tab 2). A pick there leaves Student_DB or the other list still selected, keeps the matching Current_loaded_Student*_index values, and leaves the Panel_* enabled states as they were. I'll add two handlers that mirror the Student_DB pattern. Each fires only when its own list has a selection and its own tab is showing. It sets the other two lists to -1, resets the other two loaded indexes while keeping its own, enables its own panel and disables the other two.

The tab guard matters. Setting another list's SelectedIndex to -1 probably raises that list's change event, and the -1 plus the tab check stop the handlers from undoing each other. I still need to check where these subs are called from: the SelectedIndexChanged events, and probably a Student_Tab change, which also needs a look.

For the pickup step I'll add a routine that does nothing unless Tab3_Select is checked. It then picks the first tab with a ticked item: Pickup_Family_File (0), then Pickup_PC (1), then Pickup_Visitor (2). If nothing is ticked, it opens the family tab when that list has items, and otherwise falls back to tab 1. A test should cover each of these precedence cases, plus the fact that the panel and selection state after a pick in tab 0 or tab 2 matches the Student_DB behaviour.